The configurator's screens refer to a set of enum members that this business-logic enum does not define yet, among them AnswerFree, the grille variants, the product-selection steps, the layout dimensions and ProductLabel. Until they exist, code that uses those names will not build. The enum needs these members, and the values it already has must stay the same.

Right now the enum stops at WindowSetTipToTipMeasurementValue = 915. The screens use names the enum doesn't have: AnswerFree, ComboPropertyDimension, the Grille* family (Free, MultiChoice, Pattern, PatternQuestion, PatternQuestionPatternOnly, Type, TypeAndPattern), LayoutDimension, SubLayoutDimension, MultiChoice, NoAnswer, the four ProductSelection* selections, QuestionOrAnswerTypeDimension, SingleDimensionWindow and ProductLabel. I'll add them after 915, giving each one the next explicit number from 916 to 935. That way no existing member shifts, and any value already stored or compared by number keeps its meaning.

None of the new names should alias an existing member. Each seems to mean its own screen state, so each gets a distinct value. The other enums for the same screens get similar additions. A test should check that 913 to 915 are unchanged, that every new value is unique, and that every name the screens use now resolves.